Saving a POS row whose "Setting" column holds a database null fails with an invalid cast, because the stored value is not treated as "no setting". Such a row should save cleanly using the default settings tuple, the same way a row with no setting does.

Right now the save path reads SelectedPOS?["Setting"] and falls back to the default tuple (false, 0, false, 5000, "", 0, "", 115200, Parity.None, StopBits.None) only when that expression is C# null. A DataRow column with no value returns DBNull.Value, not null. So the ?? never fires, and the cast to the ten-item tuple throws. The comment already says a row with no setting should save cleanly, so DBNull is simply a case that was missed.

I'll treat DBNull as null before the coalesce, so the existing default tuple still applies and nothing else in the method changes. I'd rather do that than wrap the cast in a try/catch, which would hide real type mismatches. The comment mentions the selection handler using the same default, and it probably reads the column the same way, so I still need to check it for the same DBNull problem. A test should save a row whose Setting is DBNull and confirm the stored tuple is the default, with only the chosen connection type's fields overwritten. It should also cover a null SelectedPOS and a row that already has a real tuple.